Several places refer to a team's home base by writing the literal index 1 into the outposts lookup, and nothing says that 1 means "home base". The intent should be readable, and if the home base slot ever moves, every caller should follow without anyone hunting for scattered magic numbers.

In DebuffOsekkyou, both the death path in OnDestroy and the enter-base path index BattleManager.instance.outposts[victim.teamID, 1] so that they damage the victim's own base by 40 plus the victim's COST. The same bare 1 shows up in the 金城 onmyo effect, DebuffModoribashi's retreat logic, the Speca camera code and AliceDollBombBehaviour's fallback target. Their comments call this slot "index 1", "outpost 1" or "the middle outpost", so the meaning is only implied. I'm adding a named constant, OutpostBehaviour.HomebaseID, and replacing the literal at each call site. I'm not adding a helper method on BattleManager, because a constant is the smaller change and also covers comparisons like Modoribashi's partyID check, not only lookups.

Behaviour should not change. The constant must equal 1. A test can check that value and that Osekkyou still damages outposts[teamID, 1] on both paths. I should also search for any remaining `, 1]` outpost lookups that this pass doesn't cover.